In the hero AI's break-move state, the boolean that decides whether the auto-player holds left or right is called isEnableKickableProjWhenMove. The name says nothing about direction. It reads like a flag about kickable projectiles, which this logic never touches. Anyone maintaining the autoplay movement has to trace every branch to see that true means "go left". The variable should be renamed so its meaning is clear at a glance. Behaviour must stay exactly the same.

Right now the flag starts false. It becomes true in two cases. The first is when the left side's nearestDist is below the right side's and also below 7.5. The second is when there is at least one item overall and at least one on the left, per stageStatSystem's totalItemCount and leftItemStat.count. When the flag is true and AI_VK_LEFT_DOWN isn't already held, the code releases the pressed keys and pushes left. When the flag is false and AI_VK_RIGHT_DOWN isn't held, it pushes right. So the flag only ever means "move left", and the old name about kickable projectiles misleads. I'll call it isMoveLeft.

I'm renaming rather than restructuring on purpose. I could invert it into a "move right" flag, or fold the conditions straight into the key branches. Either would change how the existing comments about the 7.5 threshold and HasAIVK line up, and would invite behaviour drift. A plain rename keeps every comparison, the order of the branches, and the HasAIVK guard that stops a held key from being re-pressed each update. The variable is local, so no other code depends on it. This goes alongside similar naming cleanups elsewhere, such as boostType and invSerialKey. A test should pin down the direction outcomes. Left should be chosen when the left zombie is nearer and within 7.5, or when there are left-side items. Right should be chosen otherwise. A direction key that is already held should never be re-pushed.